On the customer equipment screen, adding a maintenance record through the Add Maintenance dialog does not reliably refresh the maintenance schedule grid, so the new schedule is probably missing until the screen is reloaded. The grid's rows also do not carry the identity of the maintenance record they came from, so a row cannot be tied back to its stored schedule, for example to act on it. After closing the dialog, the grid should list the new item. Every scheduled row, run-time or month-based, should keep the ID of its source record.

Today the add-maintenance button opens Reminders.frmAddMaintenance modally with the connection string, CustomerID, EquipmentID and the app initials. When the dialog closes, the handler calls GetMaintenance. The grid the user looks at, dgMaintenanceScheduling, is probably bound by FillMaintenanceDataGrid, not by GetMaintenance. If so, the refresh only reloads the underlying data and never rebuilds the grid, which is why the new schedule does not appear. I will call FillMaintenanceDataGrid from the handler so the user sees the result of the dialog at once. I still need to confirm that FillMaintenanceDataGrid does everything GetMaintenance did, or calls it, so nothing else stops being refreshed.

The grid is fed from a per-login temp table, tmpCustomerEquipmentMaintenance plus PublicVars.PublicLoginID. Rows reach it through two insert routines, chosen by the record's MaintType. PopulateTableMaintenanceRunTime writes ItemName, RunTimeInterval, LastRunTimeIn and NextRunTimeIn. PopulateTableMaintenanceMonths writes ItemName, MonthsInterval, LastDate and NextDate. Neither writes the source record's ID, so once a row is in the grid nothing links it back to its maintenance schedule record. Two rows with the same item name cannot be told apart either. I want the ID to travel with every row.

I considered looking the record up later by item name and interval, but duplicates make that ambiguous. Passing the ID in is also cheaper, because the loop already has dRow in hand. So both routines take the ID as a new first parameter. They add ID to the column list and put the integer straight into the VALUES clause; it is numeric, so it needs no quoting. The loop reads it with CInt(dRow.Item("ID")) for both branches. I am leaving the rounding of RunTimeInterval through CInt alone, because the existing comment there describes it, and this change is only about identity.

The temp table's definition has to change too. Wherever tmpCustomerEquipmentMaintenance<LoginID> is created, it needs an ID column. If that column is already an identity column, inserting an explicit value will fail. Then it has to become a plain integer, or the insert must be allowed some other way. I also have to check the grid setup: if the grid builds its columns from the table, the new ID column may show up to the user, and probably should be hidden. The insert routines catch nothing themselves, but the calling loop has a Try that logs through errcls. So a failing insert would probably not surface as a crash, only as a missing row, and that is easy to overlook in testing.

For edge cases, a source row with a null ID would throw at CInt. ID should be the primary key, though, so that should not happen. Month-based records still pass MonthsInterval through Val, which tolerates null. A record whose MaintType is neither RunTime nor Months is still skipped, as before.

A test should open the equipment screen for a customer, add an item, and add a maintenance record through frmAddMaintenance. After the dialog closes, dgMaintenanceScheduling should list that item's name without any reload. It should also check that the temp table row's ID matches the maintenance record's ID, for both a run-time and a month-based schedule.